When special configuration rows are totalled, the internal (INIOR) price total comes out wrong. Rows stop being added as soon as the running internal total reaches zero or below, even when the entity had a positive internal price stored. Every row's internal price should count whenever the stored internal total was above zero, so quoted internal prices stay correct.

Right now the loop over prodConfig.SpecialConfig.Rows always adds PRICE. It adds INIOR_PRICE only while the local initPrice is above zero, and it checks that on every row. The running value is therefore the gate. If an earlier row carries a negative or offsetting internal price, or the total is otherwise pulled to zero or below, every later row's internal price is silently dropped. The comment says the rule should match the deduction rule in LoadBasePrice. I still need to check that method, but the intent seems to be to ask whether an internal price exists at all, not whether the running sum is currently positive.

I will record that fact once, as m_hasInitPrice, right after m_totalInitPrice and power are loaded from m_EntityAttr. The loop will then test the flag instead of the running value. I also need to confirm that this load path runs before every call into the totalling loop, so the flag is never stale. A stored total of exactly zero keeps the current behaviour: no rows are added. A test should set a positive stored total with a row that drives the running total to zero, and check that later rows still count. A second test should check that a zero stored total leaves initPrice untouched.